When the component-links window opens with a saved link (an allowance component tied to a compensation component), the allowance and compensation name fields should show the names from the row the grid is on. They should be correct straight away, without the user moving around the grid first. Otherwise the window contradicts its own grid.

The shared grid's OnAfterDataRefresh calls base, then on a Reset forwards OnSetupColumns to the parent, and re-expands child rows if the grid is expanded. Nothing hides the relation columns whose DataType is IBindingList. These columns carry the child rows. They probably appear as ordinary columns and disturb what the window reads from the current row when it first fills txtKodZasilku and txtSkladnikWyrownania. I plan to hide those columns on Reset, before the window's column setup runs, so the fix sits once in the grid rather than in each window that reads by position. Whether the window also needs its own sync of the fields on the first row still needs a look.

The test should pin this down from a fresh opening. It inserts one active link into XSlSkPlPowiazania (T8Z with type '02' to T8R) and opens the window. It reads the first visible grid row split on '|' and checks that the allowance field equals the second cell and the compensation field the fourth. It must also assert that the second cell is not empty, so that two blank fields cannot pass by matching each other.